The seeding helper's three builder methods each call the data manager with argument labels spelled out, for example `GetEvent(eventID: eventLID)` and `GetRaceClassesByRaceClassLIDList(raceClassLIDs: raceClassLIDs)`. These labels tie the helper to the exact parameter names on the data manager. Parameters are being renamed elsewhere in this work, so a rename would break this file or force edits in three places. I want these lookups to work regardless of how the data manager names its parameters, without changing which data is fetched or in what order.

There are three near-identical blocks in this helper, one per method. Each returns early when `raceClassLIDs.Count == 0`, then runs the same chain of lookups on `ScoringEngineGlobal.DataManager`: the event, the round-type point rule, the event registrations filtered by race class, the drivers for those registrations, the race classes, driver profiles, per-class car info, and memberships. Most of these calls pass arguments by name even when the name matches the variable, such as `driverLIDs: driverLIDs` and `eventRegistrationLIDs: eventRegistrationLIDs`. `GetEvent` is the odd one: the label is `eventID`, but the variable is `eventLID`.

Named arguments bind to the callee's parameter name. If that name changes, the caller stops compiling even though the type and meaning have not changed. Parameter names are being adjusted around this area: the flag handler's `isManual` label is becoming `isAddingTimelineRecord`. `GetEvent` labelled with `eventID` is probably the most exposed call here. Whatever its parameter is called after this round, I would rather not keep guessing it. The single-argument lookups gain nothing from repeating their own name as a label, so I am dropping the labels on all of them and passing positionally. The membership lookup already works this way.

One alternative is to update the labels to whatever the new names turn out to be. That leaves the helper coupled to naming decisions that are outside its concern, and it adds no clarity where the label just echoes the variable. Another option is to merge the three copies into one method. That is a larger refactor with its own risk, and it is not what is needed now, so I am leaving the duplication alone and applying the same edit to each block.

I am deliberately leaving two calls partly or fully named. `GetEventRoundTypePointRuleByEventLIDRoundType(eventLID: eventLID, roundType: roundType)` keeps both labels, because two arguments side by side benefit from them. `GetEventRegistrationsIsRegisteredForEventFilterRaceClasses` keeps `eventLID:` as a label but passes `raceClassLIDs` positionally after it. C# only accepts a positional argument after a named one when the named argument is in its correct position, and only from language version 7.2 onward. I still need to check that the project's language version allows this, and that `eventLID` really is the first parameter of that method.

Dropping labels removes a compile-time guard against swapped arguments, so I need to confirm two things. First, each affected method's first parameter is the list or ID I am passing. Second, none of these methods has overloads that a positional call could resolve to differently. For `GetEvent` in particular, I need to check that there is no overload taking a different ID type that a `long` might now select.

Behaviour should not change, and the compiler is the main check. After the edit the solution should build with the renamed parameters in place. The existing seeding tests, if any, should pass unchanged. A useful test would build seeding view models for an event with registered drivers in a couple of race classes. It should assert that the event's main seeding type, the driver profiles and the car information are attached exactly as before. A second test should confirm that an empty `raceClassLIDs` list still returns the empty collection immediately.